The MemoryUsage helper carries a pointless using-static import of its own class. It also names a local `Parts` in PascalCase, which clashes with C# naming for locals. Both are small readability issues. The file should match normal C# conventions and the same tidy-up going through the other system-usage and utility classes, with no change in behaviour.

MemoryUsage has a `using static` directive for `Brasatra.RMS.Utilities.SystemUsage.MemoryUsage`, which is the class the file itself declares. Its own members are already in scope, so the directive adds nothing. In the Linux branch, the method reads the process output, splits it into lines and splits `lines[1]` on spaces into an array called `Parts`. It then parses indices 1, 2 and 3 as Total, Used and Free for `MemoryMetricsKiloBytes`. The capital P makes the local look like a property or type. I'm removing the directive and renaming the local to `parts`.

This is purely a rename and cleanup. The same indices, split options and parsing stay, so the output is identical, and I'm deliberately not touching the parsing logic. The sibling CPU and crypto helpers are getting the same kind of naming fixes. A build that compiles without the import confirms it wasn't needed. Existing memory-metric tests, if any, should pass unchanged. A test could pin Total, Used and Free parsed from a fixed sample of free-style output.